The same mission kill, clicking 1 2, then 2 2, then pressing Attack, is played out in several test classes, and each class keeps its own copy of small helpers such as the tile-glow reader. A failure in that flow is reported in many places at once, and the copies can drift apart. Each scenario should be checked in one place, and the player-turn tests should cover only what belongs to the turn.

Today PlayerTurnTests has a private Glow that reads "_Highlight" from the tile's SpriteRenderer material. ComponentsTests has its own Glow that reaches the same material through GetComponent<SpriteRenderer>(). PlayerTurnTests also has AttackInfoPredictsTheHitAndAttackKills. It opens the mission, checks the AttackName, AttackDefence and AttackDamage texts, presses Attack, waits 1, and checks that the bandit is dead and the attacker is spent. MissionTests runs the same clicks and the Attack press but only waits 10 and looks at the end state. I'll move the attack-info and kill checks into the mission-win test. That test will then follow one bandit through the whole kill: the predicted damage, the cleared selection, the NextTurn button disabled, the fade, the removal from its team, and then the results window and tavern return. That beats keeping two partial copies. The remaining Glow calls in PlayerTurnTests still need the helper, so one Glow should probably live on the shared GameTest base. I need to confirm that the tile's SpriteRenderer property and GetComponent return the same renderer, so both callers see the same colour.

In the merged test the order of the checks matters. The labels must be read before Attack is pressed, because the info panel is gone right after it. The fade assertion needs a mid-animation wait, not one long wait. The attacker must still hold tile 1 2, and both of its actions must be used. The turn-highlight checks in PlayerTurnTests must keep passing through the shared helper.